The generated Ebx type files clutter their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort) and (byte) on every numeric argument. This makes them noisy to read and review. The attributes should use plain literals, with the same metadata values, consistently across the generated SDK types.

Right now TeamSideAndPlayerDbId declares its class metadata as EbxClassMeta((ushort)16418, (byte)4, (ushort)8, "TormetroGPBaseShared"). Its two fields carry EbxFieldMeta((ushort)16517, 0, …, (ushort)(0)) and EbxFieldMeta((ushort)16418, 4, …, (ushort)(0)). The same cast-heavy form shows up on StoryModeMatchSettings, PropPart, PropFeatures, the GamePad enums and others, and it is not even uniform: some spell the offset as 80u, some as (uint)0, some as bare 0. The casts add nothing. C# converts constant int literals to ushort or byte implicitly when the value fits, and 16418, 4, 8 and 0 all fit. So I can drop the casts, and the attribute arguments and the emitted metadata stay identical.

The edge case to watch is overload resolution. If EbxClassMeta or EbxFieldMeta had an overload taking int, plain literals could bind to it instead, so I should check the attribute constructors. I keep the u suffixes and the (Type)null where they already appear, because those are harmless. A test should reflect over a few types such as TeamSideAndPlayerDbId and confirm the read values: type id 16418, alignment 4, size 8, and field offsets 0 and 4.